When the battle scene initializes, it builds its friend icon presenter and letter box at runtime as blank placeholder objects under the manager. That leaves them unconfigured. The scene itself should hold these parts, set up as authored, and they should act when the scene is initialized.

Right now, after building the ship and the unit lists, BattleManager creates two placeholder objects under its own transform, "FriendIcons" and "LetterBox". It fetches FriendIconPresenter and LetterBox from them and throws the results away. Only then does it call NotifyOnSceneInitialized. Because these parts come from code, they carry none of the configuration an authored object would have, and nothing keeps a reference to them. The EventQuest and MissionMap managers are moving away from the same runtime layout code toward prefab loads, so battle should follow the same direction.

I'll declare friendIcons and letterBox as serialized fields, assign them in the scene, and stop creating the objects at runtime. They still need to exist before NotifyOnSceneInitialized runs, and as scene objects they will. The battle scene has to be updated to contain both objects with the fields wired. I still need to check whether either part looks itself up by the old object name. A test should confirm that both parts respond to scene initialization and that no duplicate objects appear under the manager.